The settings menu in the test host puts every general widget (sounds, music, quality, mapper and so on) straight under the settings menu. The account widgets already sit under their tab's content. The general tab should also own its widgets, so screens reflect which tab is showing. The tests must address these widgets by their new paths.

The host's RouterMenus already gives the account tab a content child named "account" and moves the account widgets under it. The general tab, though, only gets renamed from "initialTab" to "generalTab". Its sliders, dropdowns, toggles and the mapper button stay direct children of settingsMenu, so they show up in the screen dump even while the account tab is selected. I am giving the general tab a "general" content child and moving its widgets there with the same Under helper. The microphone sensitivity row moves as a whole through its parent. ageSlider is not in the list I am moving, so it probably keeps its old path.

Every test path that refers to these widgets now needs the general/ segment. That covers the preloading flow in this file: waiting on soundsSlider, selecting qualityDropdown, clicking mapperButton, and the screen assertion on the "High" dropdown value. The character settings and pause tests need the same update. An account test should pin down that general/musicSlider is gone once the account tab is clicked.